The level-seven ending-choice test starts directly in play, so it never walks the path a player takes from the title screen. It also leaves unchecked that choosing an ending produces the "Select ending" log exactly once. Cover the real route and pin down that log.

Right now the test calls Game.Play with level 6 and a score of 240. It then clicks Button_Love and expects the Ending view in front. After Button_Ending2 it checks that PP_LEVEL becomes 8 and that PP_LEVEL_8 is set. The play controller's teardown unsubscribes OnUpdateScore and OnLevelUp but not OnSelectEnding, OnGameClear or OnDisplayAd. It also leaves its repeating reposition running. So when the play view is left and entered again, the ending handler is probably attached twice. Selecting an ending would then be handled, and logged, more than once. A test that starts straight in play never leaves and re-enters, so it cannot show this.

The controller fix is to unsubscribe the other three events and call CancelInvoke in the same teardown, since OnActive starts the reposition again. For the test, I load the Title view through ViewManager and click Button_Screen to get back into play. That gives the re-entry. Then I assert Game.Printed("log: Select ending") equals 1. The existing level and prefs checks stay in place.